The log class in CMSViewer.Log keeps its open log file stream in a static field named fs1. The trailing digit suggests a second stream that does not exist and reads as leftover noise. It should get a plain name so the logging code is easier to follow.

In the logging class, the static FileStream field fs1 sits beside the StreamWriter sw. The initialization code opens the log in append mode with FileShare.ReadWrite and wraps it in sw. On any exception it resets both fields to null. Only one FileStream exists, so the "1" carries no meaning. The same cleanup is happening across the codebase, with names like dn1, csp1 and encryptionAlgName2 also losing their numeric suffixes. I'll rename fs1 to fs, which matches the short name sw already has.

This is a pure rename. The field is private static, so no other file can depend on it. Every use of it inside this class has to change together, including any dispose or close logic further down that still needs a look. Behaviour stays the same: the file path, the open mode and the null fallback all remain as they are. No new test is needed beyond confirming the class still compiles and the log is still written.